When a price decrease of more than 100 % is entered in the main tariff percentage field, the multiplier goes negative and products end up with negative prices. A decrease larger than 100 % should bring prices down to zero, never below it.

Right now, for each product, nouveauCoef is computed as 1 plus or minus txtPcntTarifPrincipal.DecimalValue / 100, depending on augmenter, and passed to SetProduitNouveauTarif. With a decrease of, say, 150 %, the coefficient becomes -0.5, so a 12.50 price turns negative. Nothing on this path bounds the percentage. I will clamp the coefficient at zero with Math.Max(0M, …), so any fall past 100 % stops at 0. I prefer this to rejecting the input, because the intent of a very large decrease is clear, and a single clamp at the point of use covers every product. I will also extend the comment above the computation to state this behaviour.

Increases are unaffected, since the coefficient then stays at 1 or above. Exactly 100 % down already gives 0. A negative percentage typed into the field would invert the direction. That is a separate question, and I need to check whether the control allows it. A test should confirm that a 150 % decrease yields a price of 0, that 10 % down still turns 12.50 into 11.25, and that 10 % up still gives 13.75. It should also check whether rounding inside SetProduitNouveauTarif handles a zero price cleanly.